When the Ortg_Db native library reports an argument error, managed callers cannot see which parameter was at fault. The argument exception they catch should carry the parameter name that native code reported, and should also keep any exception that was already pending as its inner exception.

The exception helper in TG_DbPINVOKE.cs registers a set of delegates with native code, and native code calls them to record a pending managed exception that the wrapper then throws. For the Ortg_Db library there is still no argument callback that takes a parameter name alongside the message, so that name is lost. I am adding a two-argument handler, SetPendingArgumentException(message, paramName). It builds a System.ArgumentException from the message, the parameter name and SWIGPendingException.Retrieve(), so it chains to any earlier pending exception the same way the application case does. I keep the delegate in a static field so it is not garbage-collected while native code holds it.

This handler is specific to Ortg_Db, so I am putting it in the library's own declarations file. That means SWIGExceptionHelper has to become partial in the shared file. Registration also needs a new call, SWIGRegisterExceptionCallbacks_TG(applicationDelegate, argumentDelegate), inside the existing static setup. The native side must export that symbol, and I still need to check that it does. A test should trigger an argument error in native code and check that ParamName matches what native code reported. It should also cover the case where an exception is already pending and confirm that the earlier exception becomes InnerException.